In the custom UI preview, if the preview value typed for a variable is not a whole number (for example "1.5"), pressing OK makes the preview throw instead of showing anything useful. A control that takes its picture index from a user-chosen variable cannot be drawn from such a value. The preview should refuse the value with a clear message naming the variable, and draw normally once an integer is entered.

Today btnOk_Click builds the preview form straight away. For a 数值 control with IsUserIndex set, the drawing code computes pic_index as Convert.ToInt32(getVarValue(1, item.Index)) - 1. As the existing comment there notes, text that is not an integer makes Convert.ToInt32 throw FormatException. The user gets an exception from an editor preview instead of a hint about what to fix. Guarding only at that one call would still leave a half-built preview window, and another reader of the same value would need its own guard. So I would rather check up front. At the start of btnOk_Click I walk dataList, and for every item whose Type is "变量" I test int.TryParse on its Value. On the first failure I show "变量" + ShowIndex + "的预览值须为整数" and return before any form is created. The comment at the Convert.ToInt32 site then needs to say that btnOk_Click has already refused non-integer text. Values of 0 or less still parse, and they keep giving -1 and the error image as before.

The test adds a variable-number control to a new project's first screen, opens UIPreview, and sets colValue to "1.5". It presses btnOk and asserts that no modal whose title starts with "UI预览" appears. The refusal message may appear, and it is simply closed. It then sets the value to "2" and asserts that the preview does open.